Several forms still have labels whose naming-database setting is `None`. These include the account, cash and warehouse settings screens and a general file form. Affected labels include `lblGimatType`, `lblSharhMogodiKala`, `lblSodorSanadBedehkar`/`lblSodorSanadBestankar`, `lblMasir`, `lblErsalMogadad`, `lblFileName` and the `lblInform` notices. Because of this, they probably do not take part in the database-driven caption and naming mechanism that other controls use. Every such label should point at the fiscal-year (SalMali) database so that captions stay consistent across the application and can be managed centrally.

Every label involved is a custom control with a `CurrentNamingControlDataBase` property. In the designer code of this form it is set to `CL.General.NamingControlDataBase.None` for `lblGimatType`, `lblSharhMogodiKala`, `lblSharhGimatTamamShode`, `lblSodorSanadBestankar`, `lblSodorSanadBedehkar` and `lblInform`. Several of these labels also carry a `NameField` property, which is empty on `lblGimatType`. My reading is that the control uses the chosen database to look up or register its caption. With `None`, it probably skips that step and just shows whatever `Text` the designer gave it. I still need to look at the control class to confirm exactly what `None` short-circuits.

The need is consistency. The same pattern of `None` appears on the sibling forms in `Acc.Anbar`, `Acc.Cash` and `GeneralFRM.Forms`, on `lblInform`, `lblMasir`, `lblErsalMogadad` and `lblFileName`. The intended value there is the SalMali database too. So I am bringing every one of these labels onto `DataBaseSalMali` in one pass, not form by form, so no screen is left behind with labels outside the naming mechanism.

I am setting the value explicitly in each `InitializeComponent` and not changing the default inside the label class. The reason is that the default is global: flipping it would silently move every label in the project, including any that are meant to stay on `None` or to use a different database. Setting it in the designer also keeps the choice visible in the property grid, so someone can change it per control later. A runtime loop in each form's constructor that walks the controls would also work. However, it would fight the designer, which re-serialises the property, and it would hide the setting from anyone reading the form. The only thing that changes per label is this single property. Anchor, `Location`, `ForeColor`, `ImeMode`, `AutoSize` and names stay as they are.

The `lblInform` labels worry me a little. They are red on most forms and blue on the `GeneralFRM.Forms` one, and they sit at odd positions such as (53, -2). They are likely status text that code assigns at runtime. If the naming mechanism rewrites `Text` from the database once the database is set, it could overwrite those messages. I need to check where `lblInform.Text` is assigned and in what order relative to the naming lookup. Similarly, `NameField` is empty on some of these labels. I need to confirm that the control tolerates an empty field name and does not throw or blank the caption.

Another edge case is timing. A label bound to the fiscal-year database only makes sense once a fiscal year is open. The `GeneralFRM.Forms` form with `lblFileName` might be reachable before that, for example during a restore or file selection. I should check how the control behaves when the SalMali connection is not yet available. If that path can fail, the form needs a different choice. The remaining affected forms, not in front of me here, need the same review for any label still left on `None`.

For testing, I would open each affected form with a fiscal year loaded. The check is that every touched label shows the expected caption, that `lblInform` still shows the runtime message set by code, and that no exception is raised. I would then repeat this for the general file form without a fiscal year open. A simple check that scans the designer files for labels still set to `None` would catch any that were missed.